The comments in Set_OEMLicences are wrong. The note on the default SoftVersionName lists the wrong cases as keeping the default. A remark about the "logo" resource key also looks untrue. Maintainers trust these notes, so they should match what the switch actually does.

Set_OEMLicences first sets SoftVersionName to "calleRixC2012TryTrue" when Trial is SoftType.Trial and to "calleRixC2012" otherwise. Most switch cases then overwrite it. The comment above that default claims only "OEM" and four garmerix and zhongxing cases leave it alone. Going through the switch, the cases that never assign SoftVersionName are "OEM", "OEMHt", four zhiluo and zhongxing cases, and three IxlaVan cases. I'll rewrite the comment to name exactly those and keep the statement about which value each SoftType yields. A separate comment near SoftIcon says the "logo" key has no matching property in Properties.Resources. That is probably untrue, so it's better to delete it than to leave a misleading note. I still need to confirm "logo" resolves before relying on that.

No behaviour changes, and nothing else has to be edited. A useful test would call Set_OEMLicences for each of the listed names with Trial and with another SoftType value and assert the default SoftVersionName. That would keep the comment honest if a case later starts setting its own name.